PlayerPrefsHelper's GetString and SetString only throw NotImplementedException, so anything that reads or writes profile text fails. One example is the stored profile copy. Reads should return the saved text or a default, and should treat an empty text as missing when asked. Writes should be able to reach disk straight away.

Both methods currently throw NotImplementedException. Their three parameters are just p0, p1 and p2, so the purpose of each bool is unclear from the signatures. The profile helper calls SetString(KeyStoredProfile, xml, true) right after building the stored copy. That points to the write's bool meaning "persist now": a profile copy should survive a crash rather than wait for PlayerPrefs to flush on quit. For the read's bool, the most useful meaning is "treat an empty stored value as missing". An empty string at a profile key is no better than no key, and callers want their default in both cases. I won't add encryption, even though the old summary hinted at it. Nothing in the callers decodes anything, and the stored XML is plain text.

The read is PlayerPrefs.GetString with the default, then a fallback to the default when emptyAsMissing is set and the value is empty. Tests should check four things. A missing key returns the default. A stored empty string returns the default only when the flag is true. A real value is returned as stored. SetString with true leaves the value readable afterwards.